Procedural levels sometimes pick their brick layout by indexing whatever list is in the shared level-name list. Once a level pack, such as a new editor pack, has filled that list, the random pick can name a level that doesn't exist under the procedural folder. Procedural play should always draw from the procedural level order.

Right now ProceduralLevel only reads procedural/levelorder.txt into Level.levelNames when that shared array is null. It then indexes Level.levelNames to build the path under procedural/levels/. If the player has already opened a pack, the array probably holds that pack's names, such as "first" from a freshly made editor pack. The null check skips the reload, and File.ReadAllText gets a path that doesn't exist in the procedural folder, or the wrong layout. The simplest fix is to take the random index from the levelNames list that ProceduralLevel itself holds instead of the shared Level one. I still need to confirm that this list is filled from the procedural order before this point.

Level lists are getting empty entries removed on split, because an empty levelorder.txt would otherwise give a "" name. The procedural split here still keeps empty entries, so a trailing comma in its order file could still produce a blank path. A test should open or create a pack first, then start a procedural level, and check that the bricks come from a procedural level.